After a customer pays through eWay and is sent back to the site, the payment lookup does not work. The code that checks the transaction result does not request a proper eWay lookup address and uses the wrong value from the original response. Returning customers' payments need to be confirmed against eWay correctly so that orders are finalised.

When the eWay payment is set up, the response carries several values, including SharedPaymentUrl, FormActionURL and AccessCode. Right now FormActionURL is stored in the session under "eWayAccessCode", even though the key name and the comment say a token is meant. On return, that session value is read into a variable named AccessCode and passed directly as the URI of the GET request. So the lookup hits the form action URL and not a transaction-result endpoint. The session key name matches what the comment describes, so the fix is to store the real access code and build the lookup address from it. I don't want to rename the key or rework the flow.

I will store ResponseObject.AccessCode in the session. On return I will build the request from ecommerceMerchant.MerchantUrl with "/AccessCode/" and the code appended. I should check that MerchantUrl is configured without a trailing slash, because a slash there would double up. A session that expired before the return would still throw on ToString, and that is unchanged. A test should confirm the stored session value is the access code and that the GET URI is the merchant base joined to /AccessCode/{code}.